Records of this kind do not survive a write-then-read round trip. The writer stops after the `tot` field, so the leap-second and week-number values that come after it are lost or left out of step. Every field should be written back, and the declared buffered size should match the bytes actually written.

Right now writeToStream emits the subtype byte followed by eleven doubles, ending with `tot`. bufferedSize returns 89 to match that, and its comment shows the arithmetic 1 + 11 × 8. The comment on writeToStream says it mirrors readFromStream only up to `tot`. That implies the reader keeps going and picks up `delta_t_LS`, `delta_t_LSF` and `WN_t` after `tot`. A record read in and written out therefore drops those three values, and anything that reads the output back probably runs past the end of the record or falls out of alignment. The fix is to write the three fields after `tot`, in the same order the reader consumes them. I still need to confirm that order in readFromStream.

These fields are 2-byte values. BinaryWriter picks its Write overload from the field's type, so each one writes exactly two bytes and the record grows to 1 + 11 × 8 + 3 × 2 = 95. bufferedSize has to become 95 in the same change, or any caller that sizes buffers from it will break. Both comments need rewording to match. A test should write a populated record, check that the stream length equals bufferedSize, read it back, and confirm all fields match, the three trailing ones included.